The swipe-paging code in ScrollCamera stores the pointer's world position at touch-down in a field named buffVector. The name says nothing about what the value is, so the paging checks are hard to follow. This is part of a wider clean-up of misspelled and unclear names across the game scripts. Nothing the player sees or does should change.

When the left mouse button goes down, ScrollCamera stores the world-space point from Camera.main.ScreenToWorldPoint(Input.mousePosition) in the private field buffVector and sets isTouchDown. After that, each frame compares the current x against that stored x. If the pointer is more than 50 units to the left and curPage is below maxPage, it plays the swipe sound, clears isTouchDown and advances the page. If it is more than 50 units to the right and curPage is above 1, it goes back a page. "buffVector" hides that this value is the anchor point of the drag. I'm renaming it to touchDownPosition, which matches the isTouchDown flag beside it. The same pass fixes MidleDelegate, HIEGHT_SCREEN, RefeshBestScore and CheckMoveAElelemt in other scripts.

The field is private, so only this class needs updating. That means the declaration, the assignment and the two threshold comparisons. The inspector won't lose serialized data because the field isn't public. The thresholds, page bounds and order of operations stay exactly as they are. Nothing new needs testing. A quick check that dragging left past 50 units still advances a page, that dragging right still goes back, and that the page limits still hold is enough.